The event sink helpers in FXLog, which forward COM callbacks from the CNC logging component to subscribed delegates, have parameters named a, b, c and so on. You cannot tell from a signature which argument is the CNC number, the error message, the history time or the line number. That makes wiring and debugging handlers error-prone. It also makes it easy to swap arguments when reading the code. The parameters should carry meaningful names that match the component's event definitions, with no change in behaviour or signature types. APLog has the same problem.

Right now each forwarding method in the FXLog sinks takes positional parameters named a through h. It checks its one delegate field for null and passes the arguments through unchanged. The affected methods are ErrorFromActiveCnc, ErrorOnCnc, ErrorOnOtherChannel, Exception and ErrorFromActiveCnc2 on the error side, and EndOfHis, HisLine and HisLineNumber on the history side. The doc comments already say roughly what arrives, for example "each call delivers one history line" and "forwards a line count or line number". The signatures themselves say nothing. With HisLine taking eight mixed string, short and int arguments, someone subscribing a handler has to guess the order.

The behaviour itself is fine; the gap is readability. The meaningful names exist on the component's side of the event interface. I want the sink parameters to mirror them: CncNumber, numberOfError, ErrorTyp, ErrorIndex, ErrorNumber, ErrorLine, ErrorMessage and, for the second variant, ErrorTime. ErrorOnCnc gets cnc, channel, set. The single-short events ErrorOnOtherChannel and Exception get status, and EndOfHis gets Date. HisLine gets Time, cnc, Component, Type, ErrorNumber, Line, status, LineNumber, and HisLineNumber gets LineNumber. I keep the component's casing and spelling, even the odd ones like ErrorTyp and the mixed capitalisation. That way a reader can match each parameter to the event definition one to one, and tidying the names would break that match.

I could instead introduce typed argument classes, or rename the delegate types. That would change what subscribers receive and touch every handler. A pure parameter rename keeps the types, order and arity identical. Callers bind by position through the delegate, so nothing else needs recompiling logic. The exception would be C# callers using named arguments against these methods, which probably don't exist for COM sink callbacks, but I'll search to be sure.

Edge cases are mostly about not reordering anything by accident. Each rename has to apply both in the parameter list and in the delegate invocation, in the same positions. The null checks stay exactly as they are, so a sink created for one event still silently drops calls for the others. ErrorFromActiveCnc2 remains a separate event with its own m_ErrorFromActiveCnc2Delegate and one extra trailing object. The two HisLine-related members keep their int parameter on HisLineNumber and the eight-argument shape on HisLine.

APLog has parallel sinks and should get the same names so the two projects read alike. The APLog HisLine has only seven parameters, ending in status with no LineNumber, so there I rename only what exists. Its EndOfHis and the four error methods line up with FXLog's. I also need to look at whether the delegate type declarations carry their own parameter names. Renaming those too would make IntelliSense consistent, though it is not required for correctness.

Since behaviour is unchanged, a test is about forwarding order. I'd subscribe a handler to each sink and invoke the method with distinct values per position, such as different shorts and distinguishable strings. Then I'd assert that the handler sees each value in the same slot. A second assertion is that calling a method whose delegate is null does nothing and throws nothing. That pins down the null-check behaviour so the rename can't quietly alter it.